The conversion code carries using directives for namespaces it no longer needs. Some of them point at editor, layout and wiring areas, or at old namespace names. These imports should be cleaned out so each file depends only on what it uses. That keeps dependencies honest and makes later namespace moves or project splits easier.

This file imports three NationalInstruments.Conversion.Classic.Editor namespaces (the root, Controls and DataController) and the SystemDesignWrappers Externalization VILayout namespace. I believe nothing in its body refers to types from these. They look like leftovers that tie a converter to editor and layout assemblies it does not need. I will drop these four directives and keep the ones for Converters, Reporting, the NativeTarget source model, the Restricted Core namespace and NationalInstruments.Core.

I am deleting directives, not adding fully qualified names. The cost is that if some type really does resolve through one of these namespaces, the build breaks. Extension methods are the main risk, since they resolve silently through a using directive. So I need to check for extension calls before trusting the removal. The same sweep touches sibling files, which also swap stale Conversion.Classic.Core and LinkRefs imports for their Restricted.LabVIEW equivalents. No behavior should change, so the real test is a clean build with no new ambiguity errors.